Sound playback is split between two entry points, `DRAVILOR.Sound.Conductor` and `Y3.Sound.Conductor`. The effect IDs are also split between `DRAVILOR.Sound.SEList` and `Y3.Sound.SEList`. In the gacha result screen and across the project, all BGM, voice and SE calls should go through one conductor, the `Y3` one, and every effect ID should come from the `DRAVILOR` list.

In this controller, a method calls `DRAVILOR.Sound.Conductor.PlayBGM("bgm_home", 0)` and then `StopAllVOICE()` after the block that may load the start scene, whether or not that block runs. `ReturnGachaTop` plays the OK button effect through the same `DRAVILOR` conductor. Elsewhere in the codebase, callers already use `Y3.Sound.Conductor`, but some of them pass IDs from `Y3.Sound.SEList`. The result is mixed pairings of conductor and list. I am settling on one rule: the conductor always comes from `Y3`, and the effect list always comes from `DRAVILOR`.

Here that means I switch the three conductor calls to `Y3.Sound.Conductor`. I keep `DRAVILOR.Sound.SEList.system_se_ok_button` as the argument. The BGM name and the stop-voices call stay the same. This assumes `Y3.Sound.Conductor` exposes `PlayBGM`, `StopAllVOICE` and a `PlaySE` that accepts `DRAVILOR` list values. That still needs a look.

The same rewrite has to happen in every other caller. That includes the unqualified `Sound.` references in `Y3.StoryAlbum`, which now name `DRAVILOR.Sound.SEList` explicitly. A check should confirm that the home BGM still starts and voices still stop after leaving the result screen.